The path-building helper names its list of query pairs `q`, the same name as the lambda parameter that builds it, and the session setup calls the business detail response `work`. Both names make the code harder to read. I want clear names with no change in behaviour.

The helper filters `query` to pairs with a non-empty value and escapes each key and value with `Uri.EscapeDataString`. It then appends `?` and the pairs joined by `&` after `businesses/{businessId}{rest}`, but only when the list is non-empty. The list is stored in a local named `q`, and the `Where` and `Select` lambdas that build it also use `q` for each tuple. So one name means a single pair inside the expression and the whole list outside it. Depending on the language version this is at best confusing, and it may draw a shadowing complaint. Renaming the local to `pairs` keeps the short lambda name and makes `pairs.Count` and the join read naturally. I'm doing a plain rename rather than restructuring, so the output stays identical.

In the session code, `work` is the result of fetching `businesses/{id}`, and I'm renaming it to `detail` at each use for the same reason. A test should pin down that the output is unchanged. The comment's example gives "businesses/b1/products?q=a%20b". Null or empty values should be dropped, and no trailing `?` should appear when every value is empty.